The file-writing helpers leave files locked when something goes wrong. The append writer, writeHeader and WriteBytes close their stream only after a successful write. If a write throws, the handle stays open, and later writes or deletes of the same file fail. WriteBytes also reports success when CreateFile could not prepare the file, so callers think bytes were saved when they were not. I want the file released on every path, error or not. WriteBytes should report failure when the file cannot be created. Append mode, Shift-JIS encoding and output must stay the same.

Right now the append writer and writeHeader build a StreamWriter in append mode with Shift-JIS, write either "timeStamp,contents" or just contents, and then call Close and Dispose. WriteBytes calls CreateFile with overwrite set, opens a FileStream with FileMode.Create, writes the whole array, then closes it. In all three, the close runs only if nothing before it throws. An exception from Write skips it and leaves the handle to the finalizer. Until then the file stays locked. In WriteBytes the catch block returns false, but the stream is still open.

The second problem is control flow. WriteBytes checks CreateFile, but there is no branch for the false case, so it falls through to the final return true. A caller cannot tell that nothing was written.

I'll wrap each stream in a using block and drop the explicit Close/Dispose pair, because disposing a StreamWriter or FileStream flushes and closes it. A try/finally would work the same way, but using is shorter and keeps the timestamp branching the same. I'm not switching to a one-call helper such as appending text directly, so the encoding and append semantics stay exactly as they are. For WriteBytes I'll add an explicit else that returns false when CreateFile fails. The try/catch around the FileStream stays, so an exception there still returns false, and now the handle is released first. writeHeader keeps its earlier check that returns false, and it still returns true after writing. If the constructor itself throws, there is no stream to dispose, and any exception still propagates from the append helpers as it does today.

A test should call WriteBytes, then open or delete the file right away, and expect that to succeed. It should also force CreateFile to fail, for example with a bad path, and check that WriteBytes returns false. For the text helpers, a test should check that two calls in a row append, and that the timestamp prefix and comma appear only when timeStamp is not empty. Callers of WriteBytes that ignored its result probably deserve a look.